The comment row view is hard to read because its local names say the wrong thing. The label that shows the comment's author is called as if it held the comments. The string holding the option picked from the tap action sheet is vaguely named. The loop over a comment's replies uses a single-letter variable. Anyone changing the layout or the Reply/Like/Delete handling has to work out what each name means first. Please give these locals accurate names. Nothing the user sees or does should change: layout, text, actions and reply nesting stay exactly as they are.

The constructor builds a single comment row. It creates a SmallLabel whose Text is _comment.author, but the variable is named mycomments. That label is used everywhere. When there is no avatar it is assigned to myhead. It gets the "#1: " prefix for top-level comments, or a trailing colon and no font attributes for replies. It also anchors the date, the like count and, in the reply layout, the content through RelativeToView constraints. Reading those constraints with the name mycomments suggests the date and content are positioned against a block of comments, not against the author's name, and that sends a reader the wrong way.

The tap handler has the same kind of problem. The action sheet result goes into mytodo, which is then null-checked and compared against "〉Reply", "〉Like" and "〉Delete". And in the loop that builds nested CommentFrame instances, each element of _comment.replys is called x. None of these names is wrong in a way that breaks anything. They just make the code harder to follow than it needs to be.

I'll rename the label to myauthor, the sheet result to myaction, and the loop element to reply. These follow the existing my-prefix style for view locals (myhead, mydate, mycontent, mylikecount, myreply). I'm keeping the style instead of starting a new convention, because a partial restyle of the file would be more confusing than the current names. I'm also not pulling the action strings into constants or restructuring the layout branches, even though the repeated RelativeToView blocks invite it. The aim is to make names match meaning without changing any behaviour, and keeping it to renames makes that easy to check.

The main risk with renames in this code is capture and shadowing. The constraint lambdas close over the label variable. The Command's async lambda declares its own local for the sheet result. So each new name has to be unique in every scope it is visible from. reply sits next to myreply, newreply and _comment.replys but is a different identifier from each. Still, I want to confirm that nothing else named reply or myauthor is declared in the constructor or in an enclosing scope. Otherwise the compiler either rejects it or, worse, a lambda quietly binds to a different variable. The lambda parameters parent and sibling are unaffected.

Every use has to move together. That includes the fallback assignment to myhead, both prefix/suffix text edits, the FontAttributes line, both Children.Add placements in the avatar and no-avatar cases, and every RelativeToView that takes the label as its sibling. A missed one won't compile, which is a useful safety net, but I will still search the file for the old names afterwards. Since no other file should reference these locals, nothing outside this class needs touching.

For verification, the code should build cleanly, and a comment list should render the same as before. Top-level comments with and without an avatar should show the "#1: " prefix, date and like count on the same row. Replies should show the author with a trailing colon and the content directly beneath it, aligned with the author. The Reply, Like and Delete options, including Delete appearing only when _comment.isAuthor is true, should still trigger the same actions. Dismissing the sheet should still do nothing.